The player-driven test file still ties its tests to the numbered jobs in shared/NOTES.md. The header comment says there is one test per job of that file, and each test name starts with a job code such as D1_ or H3_. Those codes mean nothing to someone reading a test run without the notes open, and they break as soon as the notes are renumbered or reworded. The tests should describe themselves: the header should say they cover each way to play the two games, and each test name should say only the behaviour it checks.

Right now the file opens with a comment saying it holds one test per job of shared/NOTES.md, followed by the rules those jobs rest on. DressGameTests has four tests prefixed D1_ through D4_. HatsGameTests has three prefixed H1_ through H3_. After each prefix the name already describes the behaviour well, for example RightPicksDressBubuFromBothHoldersToTheEnd or WrongPickTurnsTheHatGrayAndTakesNoMoreClicks. So the prefixes add nothing except a pointer into a notes file. Their order and numbering depend on how that file happens to be arranged, which is the coupling I want to remove.

I'm dropping the prefixes instead of replacing them with something like a trait attribute naming the job. Any attribute would keep the dependency on the notes, just in a new place. The header comment changes to describe the scope in terms of the games themselves: one test for each way to play the two games, then the rules that play rests on. The test bodies stay as they are. Only the names and the comment change.

There is one collision to check. D4_ and H3_ both become HoverShowsTheDarkOutlineAndLeavingHidesIt. They are in different classes, DressGameTests and HatsGameTests, so the compiler accepts it. xUnit reports tests by their fully qualified class and method name, so the two remain distinct in results. Anything that filters tests by the old prefixed names, such as scripts, CI filters or other docs referring to D1 and the like, probably needs a look. I should also search the project for the old identifiers, and for mentions of the job codes that pointed readers at these tests.

Nothing new needs to be tested, because behaviour doesn't change. What I need to confirm is that every test is still discovered and still passes under its new name, and that the two hover tests show up separately under their class names. If the notes file goes on listing the job codes, that is fine. The tests just no longer depend on it.